Tests that need a second player to face something, such as a Cleric aiming Revivify at a tombstone, set the look direction directly on the player. That skips the host's command-line path. Tests should instead turn a named player toward a point the same way a client does, through the host's /look verb, so the lines a user would type are the ones being tested.

Right now the Revivify tests aim by writing `SetLookDir` on the local player and stepping a frame. That only works for whoever the host is currently playing, and it goes around the host example's verbs. The host example is gaining a /look verb, and /as is gaining the ability to run a line as another player. So the aiming helper should work out yaw and pitch toward the target and send "/as name /look yaw pitch" through `Host.Execute`. I take the direction from the player's eye point to the target and normalize it. Yaw is `Atan2(x, z)` and pitch is `Asin(y)`, both in degrees. The /status line reports the look direction with that same convention, so the two stay consistent.

I format with the invariant culture so a comma decimal separator can't break the verb's parsing. Callers have to position the player before calling, because the angles depend on the eye point at that moment. `RevivifyTests.Face` becomes a thin wrapper around this helper. A test should pin down that after the call, /status or the cast actually lands on the tombstone.